Under Mono, a user control that is finalized after its window has gone reports that it needs to hand calls to the UI thread. The Invoke or BeginInvoke that follows then throws and ends the program. Controls in the core user-control base should answer as the .NET framework does: no handing off when no window exists.

The base user control relies on the inherited InvokeRequired. On Mono, that property returns true for a control whose window handle is gone. The ported step control's Dispose works around this locally by checking InvokeRequired && IsHandleCreated before calling BeginInvoke. That guard only covers one call site, and it checks only the control's own handle. The framework's rule is wider: it asks whether this control or any parent has a window. So I'll shadow InvokeRequired with `new` in the base class. It walks from this control up through Parent. If it finds any control with IsHandleCreated, it returns base.InvokeRequired. Otherwise it returns false.

With that in place, the ported Dispose drops its IsHandleCreated check and its Mono comment, and just uses InvokeRequired. This probably relies on that control deriving from this base, which still needs a look.

One limit: `new` does not override, so callers typing the control as Control still get Mono's answer. Other InvokeRequired call sites also need a look.

A test should cover four cases: a control with no handle and no parent returns false; a control with no handle of its own but a parent that has one defers to the base; a control with its own handle defers to the base; and disposing from the finalizer with no window does not throw.